Several local colour variables in the circuit scenery code have names that mislead about what they hold. In the Dubai Etihad stand, the colour used for the tinted back wall and the tower glazing is called "tent", which suggests fabric rather than tinted glass. Readers have to check each use to learn what the colour means. Rename these so each name matches what it paints. Nothing that is rendered should change.

In the Dubai Etihad builder, a local Color (90, 130, 158) is declared as `tent`. It is used in exactly two places: the sloped back-wall quad, which the comment calls "the tinted back wall", and the 12.05-radius glazing cylinder on the tower. Neither one is a tent. The comments already describe both as tinted or glazed, so `tint` is the name the code already implies. I considered `glass`, but `tint` covers both the wall and the glazing and matches the wording of the comments. The fix is a pure rename: the colour value, geometry and vertex order all stay the same, so the generated mesh should be identical.

The same kind of cleanup is going through other circuit files: the pale canvas and the simit colour in Istanbul, `dark` for the palace windows, `round` for the turret flag, and `cx` for the truck's x centre. This file only needs its three `tent` references changed to `tint`, and I should check that no other `tent` remains inside this lambda. There is no behaviour to test beyond the build compiling. A snapshot of the vertex list for this prop, if one exists, should come out unchanged.